The start test points CYLERA_API_BASE_URL and CYLERA_CACHE_DIR at its own throwaway backend and cache, and never puts them back. When it runs in the same process before the screen tests, those tests inherit a stopped server and a foreign cache. Once the start test is done, whatever values were there before should be in place again, so test order stops mattering.

Right now StartTests spins up a CyleRaApiHost on a free port, then sets both environment variables process-wide: the base URL to that host and the cache dir to a fresh temp folder. After that it runs AndroidHost.Run with "tap tab_stats" and "quit". The api is disposed through await using once the test ends, but the variables still point at it. Any screen test in the same run that set up its own backend and cache first, and reads these variables later, ends up talking to a dead host.

My fix is to read both values before overwriting them and to restore them in a finally wrapped around the Run call. Then they come back even if Run throws. If a variable was unset before, the saved value is null, and setting null removes it again. That is what I want. I restore right after Run and not at the end of the test, because the asserts don't need the variables. A test should run the screen tests after this one and confirm they still reach their own backend.